In the mobile work-order form, backing out of an edit does not behave as people expect. Dismissing the date picker with its negative button should simply close it, so the user can reopen it and pick a date. Cancelling an edit to a detail row should also leave that row unchanged: its ordered quantity, its extended amount and the column's line total should stay as they were, and those saved values are what the document should submit.

Today the detail-row editor probably writes values into the row, or recalculates the extended amount, while the user types. When I tap the row, type 9 into #4061, and #4063 recomputes to 10800, cancelling may still leave that edited quantity in the row or in the "Line total" footer. That stale value then reaches the routed document. The fix I want is that the edit works on a copy, or stages its values, and the cancel button, btnCancelDetailUpper, throws that staging away. The saved row keeps quantity "2" and extended "2400". The computed 10800 only ever shows inside the editor. I prefer this to undoing individual fields on cancel, because any derived value the form computes would be missed that way. The column total has to be recomputed from the committed rows, not kept as a running sum changed on each keystroke.

The date picker is a similar case. The negative button should close the dialog without leaving it in a state that stops it from opening again or that sets a date. I check that tapping #805 opens it a second time after cancelling.

The tests should pin down several things. After cancelling, the displayed field value is "2" and the total label reads Total:2400. After "menu Submit", the message "was routed to Mary Smith." appears. The stored routing for "Laptops" has exactly one row under "1002", with OQORDERED "2" and EXTENDED "2400". Other code, such as the save path and the footer computation, probably also needs a look.